Starting an arcade (roguelike) run can let the level's first spawn happen before the start thread has finished giving the starter kit and kept items. This happens when that thread's graphics work is delayed, for example on slow frames. The player can then be handed kept items they already lack, or setup runs out of order. The level load should wait until the arcade start has fully finished.

Right now the arcade start queues its work on the ThreadPool. The menu's zoning only waits on bInPreGameThread, and the start code clears that flag before _State_OnNewSession, the roguelike setup and the starter gear. So if the thread stalls after clearing the flag, for instance on text plates waiting for graphics work, the menu resumes _Level_UpdateZoning. The level's first spawn then runs against a half-built session.

Moving the flag clear later looks simple, but other code probably relies on its current timing, so I'd rather add a second condition. I'll run the work through xThreadManager.CreateNewThread under the name "RogueLikeStart" and start it explicitly. The menu's zoning check then also requires xThreadManager.IsThreadFinished("RogueLikeStart"). Other menu starts (single player, lobby, joining) probably never create that thread; I still need to confirm that IsThreadFinished returns true for a thread that never ran, so those paths aren't blocked. The test harness needs a way to hold MonoGame's queued graphics work for a few hundred frames during the arcade start. The test then checks that the quest log and the kept hat are still right afterwards.